Signature checking of a file list leaks unmanaged memory for every file it checks, whether the check passes or fails. Long runs or large lists keep growing native memory. All memory used per file should be released, and verification results should stay exactly as they are.

For each file, the verification code marshals a WINTRUST_FILE_INFO into an unmanaged block, infoPtr. It calls WinVerifyTrust, then makes a second close call with the same data, and then runs Marshal.FreeHGlobal(infoPtr). This happens on both the success branch and the failure branch. The struct is probably written with Marshal.StructureToPtr, and it probably holds the file path as a marshaled string. If so, that string lives in its own native allocation, and FreeHGlobal only frees the outer block. Each verified file then leaks one path string.

My fix is to call Marshal.DestroyStructure(infoPtr, typeof(WINTRUST_FILE_INFO)) just before each FreeHGlobal, after the close call, since WinVerifyTrust may still read the path until then. I could instead allocate the path by hand and store an IntPtr in the struct. That touches the struct definition and the marshaling code, though, while DestroyStructure fits how the struct is built now. I still need to check that DestroyStructure runs only once per block, and only after the struct was actually written. A test should verify many files, both passing and failing ones, and confirm that unmanaged memory stays flat and that the pass/fail results do not change.